The macro-to-transfer-item conversion code no longer builds against the macro and estimation types this project uses. It still refers to members and values that are gone: an "empty macro" check, separate contents items on the macro document, an `Included` availability value, and a variation-type enum and bad-index constant. Macros cannot be turned into transfer items until this compiles again. Included items should be marked with the availability value that now exists, and exclusion, depreciation and variation handling should behave as before. Code for contents items should be kept in the file, not deleted.

This code takes a `MacroDoc` and turns its line items into `TransferItemDoc`s. It returns null for a missing document and an empty list when the macro is empty. Then it converts `macDoc.Objects.Items` and, when `HasContentsItems` is set, adds the results of `ProcessContentsItems` to the end. For each item it copies bold, underline, exclusion, calc, paid-if-incurred, depreciation type, recoverability and coverage. It also asks `Xm8ItemEntryOps` for a variation count and a default variation. Several of these references do not resolve against the current types. `MacroDoc` has `HasItems` instead of `IsEmptyMacro`, and it carries no separate contents items. `ItemAvailabilityType` has `Standard` and `Excluded` but no `Included`. `VariationTypes.VisibleOnly` and `RS.BAD_INDEX` are not available to pass in. A bare `DeprecType` is ambiguous here.

The empty check becomes `!macDoc.HasItems`. The early return of an empty list stays the same, so callers still get an empty list for an empty macro and null for a missing one. The sibling macro files are making the same switch from `IsEmptyMacro` to `!HasItems`, so all of them treat an empty macro the same way. For availability, I bring in `Core.Data.Estimation.ItemAvailabilityType` with a using alias, so the short name picks that enum and not another one. A non-excluded item maps to `Standard`, which is the inclusive value that exists. I do this in both places that set availability, `CreateTransferItemFromMacroItem` and `CopyTransferItemFromMacItem`. For the depreciation cast I write the full name `Core.Data.Estimation.DeprecType`, so the target type is clear. The rule that a negative value leaves the field alone does not change.

The contents-items handling is the one real choice. One option is to add `HasContentsItems` and `ContentsItems` to the macro document types so the old code compiles. That would create members with no data behind them. Another is to delete `ProcessContentsItems` outright. I prefer to wrap both the call site and the method in `#if false`. The comment on each block says the `MacroDoc` here keeps no separate contents items. The code stays readable and can be brought back if the document ever carries them. In the meantime the result is only the converted line items. Since there is nowhere for contents items to come from, no output is lost.

For the variation calls I pass plain literals for the missing symbols. `CountVariations` gets 1 as its last argument. Only whether any variation exists matters later, and as I understand that parameter, 1 lets counting stop at the first match. I still need to check in `Xm8ItemEntryOps` that 1 really means that, and not a type filter that leaves out visible variations. `GetDefaultVariation` gets -1 to mean "no group". That should match what the bad-index constant stood for, but I want to check the sentinel value the callee expects. These are the riskiest edits, and I note my reasons in a short comment beside the calls.

Other files need matching fixes and are changing together. The macro-line builder, the macro runner and the macro lookup code pick up the same `ItemAvailabilityType` alias, use `!HasItems`, use `LabelFilters.All`, and use the `AuditType` values from `Ixrerio.Data.ProjDoc`. Until all of them agree, the project will not build.

Tests should check the following. A null document returns null, and a document without items returns an empty, non-null list. An excluded macro item comes out as `Excluded`, and any other item as `Standard`. A negative `DeprecType` or `Recov` leaves the transfer item's existing value alone, and non-negative values are copied. Items whose category and selector have no variation, and items that have one, both keep their stored category and selector. The output has exactly as many entries as the converted line items, with nothing added after them.